The credit officer collections grid setup copies its incoming grid into a local through an `as Grid` cast it does not need. That adds noise, and a wrong type would only show up later as a null reference. Behaviour must stay exactly as it is now.

Today the credit officer grid setup casts `p_grid` with `as Grid` into `lg_grid`. It then sets the ID to "grdCollectionsAccountsCr", clears the columns, turns off MultiSelect, turns on CanSort, and passes the grid to `InitCollectionsAccountsGrid`. `p_grid` is probably already typed as `Grid`, so the cast does nothing. If the type ever did differ, `as` would hide it until the first member access threw. Using `p_grid` directly reads more clearly and lets the compiler catch a type mismatch. Keeping a local behind a hard cast would still be noise. A null `p_grid` fails the same way either way.

The manager grid setup follows the same pattern and needs the same treatment. Its multi-select on, its saved grid ID and its "grdCollectionsAccounts" ID stay as they are. The nearby assign-to, pager and query code has similar redundant casts, temporaries and unused locals. A test should pin down that the credit officer grid keeps its ID, single select and sorting, and that running setup again does not duplicate columns.